Dashed or dotted outlines on arc elements draw as solid lines in some cases, because the drawing context can force a solid pen. Arcs, like the other standard 2D elements, should keep their pen's dash style so that styled outlines look as authored.

Right now the arc fragment takes the context's draw restriction for the arc's size and clears the Translation flag before calling CreatePen. The comment says this is because the shift is applied to the geometry instead. Clearing that flag does nothing for dash styles. If the restriction carries SolidPen, the pen comes back solid and the arc loses its dashes. The fix is to clear SolidPen instead, so that CreatePen keeps the dash pattern. Translation stays set, which probably means the pen now gets translation handling from the context. I should check that this doesn't shift the arc twice, since the geometry is already offset.

The same edit is needed in the sibling fragments: lines, polylines, rects, ellipses, pies, poly curves and the WPF line. Each of them currently masks some unrelated flag. A test should draw a dashed arc under a context that asks for SolidPen and check that the dashes survive. A null pen should still return early, without entering eraser mode.